The instrumentation-profile period set uses a set-type name and a view permission that are out of step with the names the PMU sets now share. It also imports an unneeded plug-in-common namespace. This set should use the current names, like the other sets, so the project builds and the period report checks the right permission.

Right now GetSetType returns ENPMUSetType.Config_InstrumentationPeriod. PopulateReport always adds the period section. It fills in the settings table only when EGPMUSecurity.CanView(ENSecurityItem.InstrProfPeriod) passes. The file also imports TELLERA.PMUPlugInCommon. The same rename runs through the sibling sets: the A1700 period set moves to InstrProfPeriodA1700 and checks InstrumentationProfileIntegrationPeriod. So I'll have this set return InstrProfPeriod and check InstrumentationProfileIntegrationPeriod. Then both period sets rely on one permission, and the set type and security item still do not share a name.

I'll drop the plug-in-common using, as the other sets are doing. Anything still needed from it probably now lives in TELLERA.PMU or TELLERA.AppFwk, but I should build to confirm. Nothing else about the report layout changes. A test should pin the set type to InstrProfPeriod. It should also check that the settings table appears only when InstrumentationProfileIntegrationPeriod is viewable, and that the period section is added either way.